When the response task in the item test control is canceled, the control does not show an error paragraph the way it does when the task fails. A canceled request should produce a visible error entry rather than a confusing or broken result.

Right now the continuation on responseTask checks only IsFaulted before taking the error branch. A canceled task is not faulted, so it goes to the branch that reads Result, which probably sits in the else part. Reading Result on a canceled task throws, and that exception dies inside the continuation, so the user probably never sees anything useful. The comment already says the point of the check is to avoid reading Result on a task that throws, so canceled tasks belong in the same branch.

For a canceled task, Exception is null, and GetLogRecord probably expects a real exception. Rather than add a separate canceled branch with its own message, I pass a new TaskCanceledException built from the task whenever Exception is null. Faulted tasks keep their original exception. A test should cancel the task and check that Paragraphs holds a single paragraph with a non-null Error. It should also check that the faulted path still reports the original exception.